Several views build their styles in C# and give setters light/dark colours by creating `AppThemeBinding` objects directly. MAUI probably does not expose that type publicly, so this code does not build. The theme-aware colours must keep working and keep following the light/dark switch: RadioButton text and border colour, and the disabled text colour.

In `CashCounterWithoutScanView` the RadioButton style has three setters that use `new AppThemeBinding { Light = ..., Dark = ... }`. These are the TextColor setter, the BorderColor setter and the TextColor setter inside the disabled visual state. Each pulls its colours from `__root.Resources` by key and casts them to `Color`. The same pattern appears across many other views. I believe the concrete binding class is internal to MAUI, while the XAML `AppThemeBindingExtension` is public and can produce the binding. So I will route every site through one shared factory that takes a populated extension and returns the setter value.

This keeps the Light/Dark initializer shape at each call site, so every edit is a mechanical swap. I considered `SetAppThemeColor`, but it targets elements rather than `Setter` values. Picking a colour from `RequestedTheme` once would not react when the user changes theme at runtime. The resource lookups and casts stay as they are, so the keys still have to exist before the style is built. A test should switch between light and dark and check that the radio button's text and border colours follow, in both the enabled and disabled states.